Callers of the PLC vendor export registry can register a renderer for a format and look one up. They cannot ask whether a format name is one of the recognised vendor formats. Each caller would have to repeat that check, and the copies could drift apart. The registry should answer this question itself.

Today PlcVendorExportRegistry offers register, which stores a renderer in the renderers dictionary under a format key, and tryFind, which returns the stored renderer as an FSharpOption. Whether a renderer has been registered is a different question from whether a name is a known vendor format. The registry already keeps a vendorFormats collection and has a ContainsFormat helper, so the answer belongs there. I do not want to infer it from renderers, because a vendor format may have no renderer registered yet.

I am adding a one-line isVendorFormat that delegates to ContainsFormat<Unit>(format, null, vendorFormats). That reuses the existing comparison rules, whatever they are, rather than writing a second membership test that might treat case or spelling differently. Its callers still need a look. A test should show that every entry in vendorFormats returns true, that an unknown name returns false, and that a vendor format with no registered renderer is still reported true.